When one of the XML lists the Locations Editor fetches at startup cannot be loaded, the error message appears, but the editor then hangs and the map never loads. A failed fetch should still show its error, skip that list and let the editor finish initializing.

Today LoadAndDeserialize starts blocker.LoadBegin, calls xmlLoader.FetchAsync and waits in a loop until xDocument is non-null. The error callback shows "Ошибка запроса" and calls blocker.LoadEnd, but it never assigns xDocument. The loop spins forever, so the coroutine never finishes and Initialize, which waits on it, hangs. The blocker is already released on both paths, so the one thing missing is a way for the wait loop to notice a failure.

I'll have the error callback set a local failure flag. The loop checks that flag on each pass and exits with yield break, so the handler never runs on a null document. I won't pass a null document to the handler, because each handler would then need its own null check. Initialize should then move on past the skipped list. A test should delete one list file, such as actionicons.xml, load the LocationsEditor scene, wait until entries appear, and assert that the error text is shown.